Every file I open shows up with its path forced to lower case. This happens whether I open it from the file dialog, from the tree, by passing a path, or when the last session's files are restored on startup. Mixed-case names like robot program files become hard to read in the tabs. Any path the application keeps or shows later no longer matches what is on disk. Files should open and stay open with their path exactly as given, keeping the original capitals, in both panes of the split view.

Right now every route into a new tab in MainFormExt lowercases the path before handing it to addTab. I count four routes. The first opens a plain file name as fileTypeElse. The second opens a tree node through aTN.mPath. The third opens a file name with an explicit aFileType. The fourth restores tabs from settingValues, where any entry that is not the unzipped MADA path goes through addTab. In each of the first three, the code first offers the path to the other pane's MainTabControl when the split view is active, then falls back to mActiveMainTabControl. The ToLower call is repeated on every one of those addTab calls.

So the lowercase text is what the tab control receives, and probably what it stores as the tab's file name and displays. On a case-insensitive file system the file still opens, which is likely why nobody noticed at first. But the user sees a mangled name, and anything later derived from the stored path inherits the lowercase form. The session restore path makes this permanent: the restored tab is lowercased again, so it never recovers its original casing.

The fix is simply to pass the path through unchanged at all these call sites. I could instead keep lowercasing and fix only the display inside the tab control. But that splits one path into two representations and leaves every other consumer of the stored path with the wrong text. Normalising case is not this caller's job. If addTab needs case-insensitive matching, for example to spot a file that is already open, it should do that comparison itself rather than rely on callers pre-folding the string.

That last point is the edge case I have to check before relying on this. The lowercasing may have been quietly serving duplicate detection: if addTab or the pane logic compares paths with ordinary string equality, the same file opened once as "Prog.src" and once as "prog.src" would now get two tabs. I still need to look at addTab and whatever it uses to find an existing tab. If it compares case-sensitively, I should change that comparison to be case-insensitive rather than put ToLower back. The same question applies to anything that searches tabs by path, such as saving or closing by name. Settings written by earlier runs already hold lowercase paths. Those will simply restore as they are, which is harmless.

I must not miss any call site, or the two panes will disagree about casing. Every branch of the split-pane handling needs the same treatment: Panel1 versus Panel2 and the fallback to the active control. I also want to confirm that nothing downstream, such as the menu update triggered through DirectCallMenuControl with treeElementAdded, assumes lowercase input.

A test should open a mixed-case file through each route and check that the tab carries the exact original path: dialog or direct name, tree node, typed open, and session restore. It should do this with the split view both on and off. A second test should open the same file twice with different casing and check that only one tab results, or document what happens if it does not. A restore test should check that a mixed-case path saved in settings comes back unchanged.